The WinForms control-backed dispatcher can only marshal plain actions onto the UI thread. Callers that need a value back from UI-thread work have no typed way to get it, and the dispatcher base API now expects one. It should return the function's result as a task.

Right now `InvokeAsync(Action)` wraps `_control.BeginInvoke(action)` in `Task<object>.Factory.FromAsync` and ends it with a lambda around `_control.EndInvoke`. There is no overload taking a `Func<T>`. The base dispatcher probably declares `InvokeAsync<T>(Func<T>)` as overridable, so this class has to override it. The form-based sibling dispatcher gets the same override, and I want both to behave alike. I'll mirror the existing pattern with `Task<T>.Factory.FromAsync`. The end delegate must return `T`, so I'll use a typed `EndInvoke<T>` helper that casts the control's `EndInvoke` result. I still need to check that such a helper exists here or in the base, next to the untyped `object EndInvoke` the sibling uses.

The sibling falls back to `Task.Run` when its form is null. This class has no such guard in its `Action` overload, so I'll keep it consistent and not add one. Any exception thrown inside the function should come out of `EndInvoke` and fault the task. The `MelnoTec.Win32.ClientPlugin` using no longer belongs here and goes.

A test should pin three things: the returned value matches, the function runs on the control's thread, and an exception inside it faults the task.